This file in the solution namespace imports many namespaces it no longer uses, such as templates, installers, setup, uninstallers, the data manager, the TCP/IP and REST clients, and backup/restore. They hide its real dependencies and should be dropped without changing behaviour.

The file's header pulls in a long list of namespaces. These include Templates, Comm.Installers, Setup, Uninstallers, Comm.InputsMining, Datamanager, Comm.Client.TcpIpClient, Comm.Client.Rest.AdxServer, Coreconfigurator.Console and Comm.BackupRestore. Work is moving into separate panels under Solution.ResultPanes and into a SQL helper in Launcher. The code left here probably no longer touches any type from those namespaces, so the imports only blur what the file really depends on. I remove just those. I keep the ones whose types are still used: Comm, Resources, Resources.Configuration, AdxComponents, Solution.Configurators, Modules, ModulesCommons, Traces, Comm.Client, Configuration and Launcher.

Dropping an import normally shows up as a compile error if something still needs it. The quieter risk is an extension method from one of these namespaces. With it gone, another overload could bind and change behaviour without an error, so I want to search for such calls before I trust a clean build. The check is that the project builds and the solution screens act the same as before.